When I open My bookings from the main page, the "+" button for making a new booking does not appear, so I cannot start a booking from there. Opening My bookings from the main page should show that "+" every time.

Right now `Apri` in the main page view model passes only the page name to `_navigationService.NavigateAsync`. If navigation fails, it logs a KO event to Analytics. Going by the task, the bookings page shows its "+" only when it receives an `IsVisiblePrenota` parameter, probably read when it is navigated to. With no parameter it stays hidden, so reaching "GestionePrenotazioni" from the main menu never shows the button.

I will build a `NavigationParameters` for every navigation and add `IsVisiblePrenota` = true only when the page is "GestionePrenotazioni". Other areas get an empty parameter set, so they behave as before. The name must match the key the bookings view model reads exactly, and I still need to check how it reads it. The failure path and its Analytics event stay the same. A UI test should open My bookings from the main page and assert that the "+" is visible.